The shared item collection used by command bars and popup menus depends on the tab namespace only because it offers lookup by tab page. Command-bar code should be able to use this collection without that dependency, and tab code should keep its lookup by tab page.

JNSCM has two indexers today. One looks up by command and returns a JNSCL. The other looks up by UITabPage and returns a JNSCN. Both walk List with a typed foreach, so an entry of the wrong kind throws, as the comments warn. The tab indexer is the only reason this file imports Janus.Windows.UI.Tab. That ties the command-bar side, where popups are gaining tool buttons, shortcut text and hot or pressed state, to the tab code.

I'll mark JNSCM partial and take the tab indexer out of this file, along with the Tab using. The indexer probably moves into its own partial part that carries that import. I could instead merge both lookups into one type-checked search, but that would change signatures and the throw-on-mismatch behaviour that callers may rely on. A partial split keeps every call site as it is. The command indexer stays the same, still returning null when nothing matches. I still need to confirm that the tab indexer is declared in the other part with the same body. Tests should check that lookup by command and lookup by tab page return the same item, or null, as before.